In the stations dialog, a station's UpdateIO setting is read wrongly. When UPDATE_IO is missing from a station's INI file, the default depends on DOWNLOAD_LOG instead. Also, after a station is deleted, the form still treats it as the current station. Both should behave correctly.

When a station's INI is loaded, UpdateIO is set True if UPDATE_IO reads "True" or if DOWNLOAD_LOG reads empty. That second check is a copy-paste slip from the neighbouring settings. A station with no UPDATE_IO key but a DOWNLOAD_LOG value gets UpdateIO = False, while one with UPDATE_IO = "False" and no DOWNLOAD_LOG gets True. The fix is to test UPDATE_IO itself for emptiness, so a missing key defaults to True. That matches how the nearby flags appear to default. A test should cover the three cases: "True", "False", and a missing key.

In the delete routine, Num_Est is decremented and ClearForm runs, but the Estacion variable still holds the deleted station's name. Later code, such as saving or editing, could act on a station that no longer exists. I'll reset Estacion to "" right after ClearForm, before EditStations(False) and MakeTree. Whether any code needs an empty Estacion handled specially still needs a look.